When I export a determinación to PDF and something goes wrong, whether fetching the tables or writing the file, the exception escapes the button handler and the user gets no clear explanation. The export should report the failure in a readable message instead.

Today the handler asks for a folder with ACO_InputBox. If the answer is not blank, it calls _DeterminacionWebManager.GetTablasDeterminacion with the row's CtrlLotesDebt_Id and shows whatever ExcelFlujoEfectivoHelper.ExportarDeterminacion returns. Nothing catches an error along the way: a bad folder, a locked file, a database error or a failed Convert.ToInt32 on the row all propagate out of the click handler. GetTablasDeterminacion is also gaining new work, padding incidencias with a zero row and converting the bonificaciones dates to strings, so there are more places where it can fail.

I wrap both the fetch and the export in one try/catch. Any exception becomes a MessageBox with "Error al crear el archivo: " followed by ex.Message, and the existing success message stays as it is. A blank folder still skips everything. A broad catch is acceptable here because this is the top of a UI action. The table shape itself is covered by the manager tests.